The controllers for dialogs, slider, three-button dialogs, message windows and the waiting spinner fail to build. Each one takes its Ok and Cancel button captions from the Windows language-resource texts. Inside the `Planet.Controller.Shared...` namespaces, however, the short name `Windows` now points to the `Planet.Controller.Shared.Windows` namespace and not to those texts. Please make every one of these windows show the localized Ok and Cancel captions again, and get the project compiling. Dialog titles, messages, the other buttons and the callback arguments should stay as they are.

Each dialog method in the dialog window controller builds its window the same way. It calls `Show` with a title and message from `WindowTexts.Dialog(...)`, a positive button caption, an optional negative caption and an argument object. For most of them the positive caption is `Windows.Ok`. The negative caption is either `Windows.Cancel` or null, so that dialog shows a single button. The slider controller passes both `Windows.Ok` and `Windows.Cancel` to `SetParameters`. The three-button dialogs pass `Windows.Cancel` next to `ChunkRent.RentChunk`. The message window's `Show` uses `Windows.Ok`. The spinner sets its cancel text to `Windows.Cancel` only when the waiting type is not `WaitingType.None`.

These controllers all live in namespaces under `Planet.Controller.Shared`, and a namespace called `Planet.Controller.Shared.Windows` exists there. C# resolves a simple name by searching the enclosing namespaces before it looks at using directives. So inside `Planet.Controller.Shared.Windows.DialogWindow`, or inside `Planet.Controller.Shared.Spinner`, the identifier `Windows` binds to that namespace. It does not bind to the language-resource `Windows` texts, which probably sit in `Planet.Enums.LangResources`. The `.Ok` and `.Cancel` lookups then fail, because the namespace has no such member. Other language-resource names such as `ChunkRent` and `Messages` have no clashing namespace, so they still resolve, and I leave them alone.

I see three ways to fix this. A `using` alias at the top of each file would be shorter. Renaming the text class would touch every caller across the project. Qualifying the name in full, as `Planet.Enums.LangResources.Windows.Ok` and `.Cancel`, is the most local and explicit choice. It cannot be captured again by some later namespace that happens to be called `Windows`. It also keeps each call readable as "the Ok text of the Windows section". I am going with full qualification at every use site, even though it lengthens the lines.

The edit has to keep behaviour identical apart from the name. Every dialog that passes null as its second button must still pass null, so it stays single-button. Argument objects must not change: `reportData` for the report dialogs, `amountLack` for insufficient funds, and null elsewhere. The spinner's conditional must still give null for `WaitingType.None`, because that is what hides its cancel button. Dialogs whose captions come from `WindowTexts.Dialog`, such as "SendButton", "StoreButton" and "FacebookButton", are untouched; only their `Windows.Cancel` changes. The order of the slider's `SetParameters` arguments, from `currentValue` and `_account.Coins` through to `minValue`, `maxValue` and `price`, also stays exactly as it is.

Besides the dialog window controller, the same qualification goes into the slider window, three-button dialog window, message window and spinner controllers. I still need to search the whole project for any remaining bare `Windows.` reference to the text class inside a namespace that has `Planet.Controller.Shared` as an ancestor. Files outside that tree probably resolve the name correctly through their using directives and can stay as they are. Other files are changing alongside this, such as the HUD controllers and the `LanguageWrapper` tool. I should check that nothing there also refers to the text class by its short name from a clashing namespace.

The first check is that the project compiles. Beyond that, a test should confirm three things. The positive button of, for example, `ShowInternalServerErrorDialog` should carry the same string as the Ok entry of the Windows language section. `ShowExpiredChunksDialog` should carry the Ok and Cancel entries. Single-button dialogs should still get a null negative caption. For the spinner, a test should show that `WaitingType.None` yields no cancel text and that any other waiting type yields the localized Cancel text.